Four small level problems need fixing. A walker that has its own Animator, and no police or passenger figure under it, throws an error when sent along a path. It should simply be placed at the first point, facing the second. The car's random start never uses the last stop point in the list. While parking, a second collider of the car entering and leaving the park centre should not stop the progress bar. The mission arrow throws when the police start animation is on but the level has no park point. It should keep pointing at the thieves.

In `DancePeople.WalkToTarget` the walker moves to `walkPoints[0]`, and then `people` and `police` get their local euler angles zeroed before it turns toward the second point. A walker that carries its own Animator has neither child, so that zeroing throws. I'll guard each one with a null check. That is better than skipping the whole block, because the position and the facing still have to be set. The test will build a bare `Animator` object with `DancePeople`, call `WalkToTarget` with the two stop points, and check the position, plus that forward is within a degree of the first-to-second direction.

`RandomStopPosition.RandomStopPoint` calls `Random.Range(0, stopPoints.Count - 1)`. The integer max is exclusive, so the last point is never picked, and with two points the index is always 0. I'll change the max to `Count`. The chosen point is renamed "CarStartPoint", so the test can loop up to 20 times. It passes once `stopPoints[0]` is still "A", which means B was chosen. The old code can never pass that test.

In `MissionArrow` the condition reads as `PoliceSaterAnim || (ThiefNum == 0 && FindChild("ParkPoint") != null)`. When `PoliceSaterAnim` is true and there is no "ParkPoint" child, the code dereferences a null lookup. The fix wraps the two alternatives in parentheses so the park-point check applies to both. The test will rename the point, turn the flag on, step once, and assert that the log has no exception. For the parking bar, probably the park area reacts to any one collider leaving the centre, even while the car is still inside. That fix still needs a look in the park area code. The test will parent an extra `BoxCollider` cube to the user car, move it out of the centre, and check that the win still arrives after the remaining time.